The interaction handlers for scene-specific objects each copy the current scene name into a local variable only to switch on it once. The extra locals add clutter across several object classes. The switches should read the scene name inline, with behaviour unchanged.

In Obj_SwitchOff, both the "can find" branch and the "cannot find" else branch store LoadingSceneManager.GetCurrentSceneName() in a local scene_name and immediately switch on it. That local is probably never read again within the branch. Obj_Popup, Obj_Normal_repeat, Obj_Puzzle and PuzzleDataBase follow the same pattern. Obj_Normal_repeat also has a solution local fetched from PuzzleDataBase for "Frame" that looks unused and is worth dropping too. I want to switch directly on the call and keep the case labels and bodies as they are.

The call runs exactly once either way, so no evaluation order or side effect changes. Before removing each local I'll check that nothing later in its scope reads scene_name. A helper or a cached field was an option, but that is a larger change than this cleanup needs. No new test is needed. Existing stage interactions, such as Stage_10 TurnSwitch and the Stage_03 ElectricLine objects, should behave the same as before.